When the player drives with the keyboard, boost keeps working after the boost stat has run out. The normal input path already holds boost back when none is left. Keyboard play should behave the same way, so that an empty boost means no boost whatever the input device.

Right now the update builds the vehicle input from the InputSystem values, handbrake included. Then, if keyboardInputData.IsInUse, it passes that keyboard data straight to vehicleController.SetInput, and this replaces the earlier input for the frame. The earlier input probably gates boost on level.vehicle.boost.HasAny, but the keyboard override passes its boost value through unfiltered. So a keyboard player keeps boosting on an empty tank. The simplest fix is to keep the override and rebuild the keyboard InputData with the same gas, brake, steer, pitch and handbrake, setting boost to 0 when HasAny is false. I prefer this to clearing boost inside InputSystem, because whether any boost is left is level state that belongs here, not in the input layer.

A related gap is regeneration. Besides the stat's own value, BoostRegenerationSystem.CanApply only checks InputSystem's boost, so holding the keyboard boost key on an empty tank would let the stat refill while the key is down. Its condition also needs keyboardInputData.boost == 0. A test should pin down three things. With keyboard in use and boost empty, the vehicle gets zero boost. With boost left, it gets the keyboard value. Holding the keyboard boost key blocks regeneration.